The daily closure's per-payment counts can't be fed from CHDU message stamps the way the other code expects. Callers add a stamp to a count breakdown under several names. Each of these should count every non-zero payment amount of the stamp once, so closure counts match the stamps.

Today the count breakdown has CountNonZeroAmounts, which adds one to Pocet_P1 through Pocet_P5 for each stamp amount that isn't zero. The file still imports CHDUTypes, but the stamp type now lives in PrireTia.CHDU. Callers reach this class as AddPayment, addStamp and prAddCount, and none of those names exists here. I'll drop the old using and add AddPayment taking PrireTia.CHDU.MessageStamp, which forwards to CountNonZeroAmounts. The other two names are thin forwards to AddPayment, so the counting logic stays in one place and can't drift between aliases. I still need to check that CountNonZeroAmounts' parameter resolves to the same MessageStamp without the CHDUTypes import.

The amount side's breakdown, DennaUzavierkaSumaPlatidiel, exposes the matching addAmount and prAddAmount. A test should feed one stamp with amounts in P1 and P2 into two breakdowns, one through addStamp and one through prAddCount. GetPocetPohybov(P2) should then give 2, and a payment type with a zero amount, such as P3, should stay at 0.